When the player list is loaded, any row whose state or variation column is NULL in the database makes the read fail. A player should still load, with state and variation set to 0 when those columns are empty, instead of the whole list erroring out. This affects both places in the file that build player models from query rows.

Both row-mapping loops read `dr["state"]` and `dr["variation"]` with a `== null` guard. The intent is to default to 0. Indexing a DataRow never returns null, though: a NULL column comes back as `DBNull.Value`, so the guard never fires. `DBNull.ToString()` gives "", and `uint.Parse("")` and `int.Parse("")` then throw a FormatException. The fix is to compare against `DBNull.Value` in both loops. That keeps the same ternary shape and the existing 0 default, and it matches how the neighbouring DAO code checks for DBNull. I could switch to `Convert.ToUInt32`, but that throws on DBNull too, so it would not solve the problem alone. `createTime` already handles the empty string through its `"".Equals` check, and `platform`, `groupId` and the other string fields just become "", so they need nothing.

This only covers NULL. A non-numeric value, or a negative state going into `uint.Parse`, still throws, which is the same as today. A test should load a row with NULL state and NULL variation through each of the two query paths and expect 0 for both. It should also check that a row holding normal values still maps them unchanged.